In the sales screen, pressing the Print Label hotkey only shows a "not in use" message box, oddly captioned with the PreCount name, and the Print Label command does nothing. Cashiers need that hotkey and command to print a label for the currently selected product. A missing or broken label printer setup must not interrupt the sale in progress.

Right now the hotkey handler, on a Frontend_PrintLabel match, pops a MessageBox with Contents.NotInUse under the Frontend_PreCount caption, and PrintLabel() behind the command is an empty method. I'll make the hotkey route through PrintLabelCommand so the key and any button share one path, rather than putting printing logic in the hotkey switch itself. PrintLabel then builds the label text from the selected product via ProductLabelText(...).GetDescription() and hands it to PrintService.GetInstance().SendToConfiguredPrinter.

Edge cases: when nothing is selected, or SelectedItem.Product is null, it should simply return without showing anything. Printing can fail, for instance when no label printer is configured, so I wrap the call in a try/catch that logs through logger.Error, the way other PrintService documents are handled, instead of letting the exception end the sale. Tests should check that pressing the hotkey with no selection is a no-op, that a selected product sends its label text to the printer, and that a throwing print service is logged rather than propagated.